The services tests change global engine state and restore most of it on dispose, but Application.version is not among the restored values. A test that sets a version leaks it into later tests. The class should restore the version it started with, and it should drop the unused QualaDex.RemoteResource import.

ServicesTests already follows a capture-and-restore pattern. Its readonly fields hold the starting values of Storage.DocumentRoot, AnimizAsset.Host and AM3D.program, and Dispose puts them back after unhooking the log handler and disposing the server. Application.version is not covered by this, so if a test in the class assigns it, every test after it probably sees the changed value.

I keep the same pattern rather than resetting the version to a fixed value, because the baseline it should return to is whatever the engine started with. I add an oldVersion field next to oldHost, captured at construction, and assign it back in Dispose beside the host restore. The QualaDex.RemoteResource using appears to be unused, so I remove it; the build will show whether anything still needs it. To test this, I would set Application.version inside one test and check that a later test, or the state after Dispose, sees the original value.